In the selected-items counting loop, both type checks cast `model` into a local called `temp`. The name says nothing about whether it holds a folder or a loose item, and that makes the counting logic harder to follow. The locals should say what they hold. Behaviour must not change.

The loop walks each `model` and handles two cases. For a `FolderListViewItemViewModel`, it adds `Folder.NumberOfItems` to `selectedCount` when the entry is selected. For an `ItemListViewItemViewModel`, it adds one when selected. Both branches name the cast result `temp`. In the folder branch this gives `temp.Folder.NumberOfItems`, which reads oddly and hides that the cast value is the folder view model. I'll rename the locals to `folder` and `item` so each branch says what it works on.

I could instead switch to C# pattern matching, `model is FolderListViewItemViewModel folder`. That would change structure as well as names and depends on the project's language version, so I'll keep the `as` casts and rename only. Each local lives only in its own branch, so nothing else uses the old names. The counts stay the same, and existing tests on the selection count should still pass unchanged.